When the camera is told to move to an island that has not loaded yet, the handler waiting for the load stays attached forever. Every later view update of that cell moves the camera back to it, and it can fail when there is no camera target. The camera should move once, on the first real load, and only when a target exists.

Right now, when the cell's view is not loaded, I subscribe an anonymous lambda to `cellView.VIEW_UPDATED`. Whenever the sender has a non-null `View`, it calls `Target.MoveCameraTo` with the cell's world position. Because the lambda is anonymous, nothing ever removes it. Any later reload or view change on that cell moves the camera again, long after the user has moved on. Repeated requests stack more handlers on the same cell. The handler also dereferences `Target` without checking it, even though `Target` may be null by the time the load finishes.

I'll put the handler in a local `Action<ViewLoader>` variable, declared as null first so the lambda can refer to itself, and unsubscribe it from inside. The unsubscribe happens only on the first update with a non-null `View` and a non-null `Target`. That keeps the current rule that a null load leaves the camera alone and keeps the handler waiting for a real load. If `Target` is null at that moment, the handler also stays attached, which is probably acceptable. A test should check that the camera moves on the first successful load, that a second VIEW_UPDATED does not move it, that a null view leaves it in place and still waiting, and that a null `Target` causes no error.